In TuningsButtonsPanel, the loop that collects brand IDs into lastBrand3 uses a boolean flag called `dont`. The name doesn't say what it tracks, so readers have to work out the duplicate check themselves. Please rename it so its meaning is obvious. Behaviour must stay exactly the same.

Inside the block where itm.id matches brandTunings[i].brand_id as a string, a flag starts false. The loop over lastBrand3 from 0 up to `last` sets it true when that brand ID is already stored. Only when the flag is still false is the array resized if needed and the ID written at index `last`. So the flag really means "this brand is already in the list". The name `dont` only hints at the effect, skipping the add, and not at why.

I'm going with `alreadyListed` and changing its declaration, the assignment and the negated check together. Reshaping the scan, for example breaking out early or using a set, would change more than this readability fix needs, so I'm leaving that alone. The variable is local to this block, so nothing else in the file refers to it. There is no behaviour change to test; a compile and a quick check that duplicate brands are still skipped is enough.